The 端数区分 (rounding category) master list on the VmMstHasuKbn view model is exposed as a plain IEnumerable. Screens bound to it cannot see rows added or removed in place. The list needs to raise collection-change notifications, the same way the detail list already does.

Right now VmMstHasuKbn keeps _mstHasuKbnDetailList as an ObservableCollection, but _mstHasuKbnList and the MstHasuKbnList property are typed IEnumerable<UdtMstHasuKbn>. The setter calls OnPropertyChanged, so replacing the whole list refreshes bindings. Editing the list in place raises nothing, and callers cannot add or remove through the interface without casting. I'll change the field and the property to ObservableCollection<UdtMstHasuKbn> to match the detail list. The getter, the setter and the DataMember attribute stay the same.

Any code that assigns MstHasuKbnList from a List, an array or a LINQ query will probably stop compiling. Those spots need to wrap the source in a new ObservableCollection. I'll search every assignment, including the mapping from the web-service DTO, whose detail list is being loosened to IEnumerable in the same effort. Serialization of the view model still needs a look to confirm the DataContract serializer handles the new type. A test should check that adding an item to MstHasuKbnList raises CollectionChanged and that assigning a new collection still raises PropertyChanged.